When a Carcassonne game is played two against two, the end-of-game dialog should present the result per team: a total for each side and the players grouped under their side, with the winning side's players visibly marked. Today only the per-player result is handled, so a team game ends without showing how the teams did. Seating decides teams: seats 0 and 1 are blue, seats 2 and 3 red. During a team game the top bar should show the player's team, and surrender should not be offered. This needs a test that plays a short team game end to end.

A room is created with the same call the Hall's dialog makes: SendCreateRoomService with four seats and the argument that probably selects team mode. The server then pushes the player list and the start message, and the Carcassonne scene loads. From that point the client treats the game like any other: round cards arrive as 221, round data as 220, and the result as 214 with a winner string and a per-player data array. The end dialog most likely knows only a ranked list of individual players. Nothing in it adds scores by side or names a winning team, so a two-versus-two game finishes with a screen that does not match how it was played.

The team rule should come from seat number and nothing else, with seats 0 and 1 blue and 2 and 3 red. The server sends its data array in seat order and already names the winners, here the player and -201. So I want the dialog to total the scores it receives for each side and mark the winners the server names. It should not work out a winner on its own. Deriving teams from the server's winner string is tempting, but it would fail on a draw and would leave the team indicator in the top bar without a source. Seat-based teams work for both the bar and the dialog.

The test has to play real turns and not just push a result. That way the scoring path and the dialog are both exercised, and the test covers two things that behave differently in team mode. First, when 221 hands the round to -202, netControllClickable must be false, and a click on an empty spot must leave the tile count at 1. Then I push the matching 220 so the round closes cleanly. Second, on my own round I place a city tile above the start tile with a city flag. I read back what the client sent by finding the last recorded message containing 203 and echo its roundData as a 220 with cardover true. My score must then be 4, since the closed city should be worth that. This checks that the 220 handling and score bookkeeping still work with four players.

For the result I push scores 4, 3, 5 and 0 in seat order. Blue must show 7 and red 5, which pins the sums to seat grouping and not to rank order. The name 丙 must appear in the team view, so red players are listed there too. The first player row must have its cup active, which marks the winner, and the second its rank image. I should look at how those rows are ordered when I build them, because the test assumes the second row is a non-winner. The result comes in asynchronously, so I poll for /Canvas/GameEnd to become active, trying up to 20 times with half-second waits.

Other pieces have to follow. The GameTop needs a blue/red indicator that turns on for team games, and ButtonGiveUp must stay hidden, since giving up alone makes no sense when you play for a side. The existing per-player end view should stay as it is for ordinary games, and the team view should appear only when the room is in team mode.

Finally, the test asserts EngineHost.Exceptions is empty. A missing object or a bad index in the new dialog would probably show up there before it shows up in a text check.